Every command that needs the view redrawn, or that reports a selection change or an escape, has to pass `EventArgs.Empty` to the base-class raise helpers: `RaiseForceToRedraw`, `RaiseGeometrySelectionWasChanged` and `RaiseWasEscaped`. The argument carries no information. It is repeated at dozens of call sites across the preprocessor commands, in undo and redo, prompt setup, show toggles and log checks. This is noise, and it invites inconsistency. Callers should be able to ask for a redraw or raise these notifications without supplying a meaningless event-args object, and the behaviour should stay exactly as it is today.

Right now each command calls the protected raise helpers on its base command class with `EventArgs.Empty`. In this file that happens after `UndoAndLink` and `RedoAndLink` over the long list of `DataCenter.Instance` collections, after `ShowPrompt` and `StartAssigningChanged` when assigning starts, and after the script is added to `ScriptManager.Instance.ScriptHistory` and `NeedToSave` is set. No caller anywhere passes anything but `EventArgs.Empty`, so the parameter is only ceremony. Callers elsewhere write `this.RaiseForceToRedraw(...)` or `base.RaiseForceToRedraw(...)`, and the same cleanup applies to them.

I plan to give these helpers parameterless signatures that supply `EventArgs.Empty` internally when they invoke the event. I could add a parameterless overload and keep the old one. That would leave two ways to do the same thing, and the old form would keep spreading. Instead I update every call site in the commands: this file's undo and redo, the assigning start and the finish path, plus the show-toggle, monitor, condition, check-log, selection and duplicity commands. `RaiseGeometrySelectionWasChanged` and `RaiseWasEscaped` get the same treatment, since they carry the same empty argument. I still need to check whether anything outside the commands namespace, such as view models or derived classes in other assemblies, calls these helpers with an argument, because those call sites would stop compiling.

Event subscribers should see no difference. They should still receive `EventArgs.Empty` as the args, and the ordering stays the same. In this file the redraw still comes after undo or redo linking, and after the save flag is set. A test should subscribe to the redraw event on a command, run undo and redo, and assert that the handler fires exactly once with empty args. A second test should check that escaping in the duplicity command still raises both the redraw and the escaped notification.